The dialog action that picks chat text, voice suffixes and message timing for the three playable characters compares the current character code against raw numbers (1000100, 1000200, 1000300) in four separate switch statements. It also checks for the informational-message speaker with a bare literal 1. These magic numbers are hard to read, easy to mistype and have to be hunted down whenever a character code changes. The dialog behaviour should stay exactly as it is, but every character check should refer to the named character codes the rest of the game uses. The info-message check should use a named value too.

Right now DialogThreeLine switches on InGameData.CharItemInfo.Character.Code in four places. The first chooses Chat_H, Chat_E or Chat_B from the chat table. The second appends "H", "E" or "B" to the voice name. The other two set the `time` value per character, 1.8/2.2/1.9 in one branch and 1.0/1.1/1.4 in the other. Every case label is a raw integer, and only a Korean comment tells you which character it means. Separately, `NPCID == 1` marks the informational-message path, and nothing names what 1 stands for.

The character codes already exist as an enum, eCharacterCode, with E_LUKE, E_NYEL and E_BANGO. The default in InGameData's CharacterData is moving to (int)eCharacterCode.E_LUKE, so this action should use the same names. Code is an int, so each case label becomes a cast, such as (int)eCharacterCode.E_LUKE. A C# case label needs a constant expression, and a cast of an enum member is one, so the switches still compile. I could change Code to be the enum type itself, but that touches every reader and writer of the field. Casting at the comparison keeps this change local. I'll keep the Korean comments, because they still map each name to the character. For the NPC check, I'm adding a class-level constant INFO_MESSAGE_ID. It has to equal 1, or the info-message branch (with its "Message2" count handling) will change behaviour.

The risk is a wrong mapping. I'm assuming E_LUKE, E_NYEL and E_BANGO have the values 1000100, 1000200 and 1000300 in that order. The comment order (호걸, 은초, 바람) and the old default of 1000100 becoming E_LUKE both point that way. I still need to confirm it against the enum definition. If any value differs, the wrong chat column, voice suffix or timing gets picked. An unknown code still falls through every switch unchanged, as it does now.

A test should set Code to each enum value and check three things: the matching Chat_H, Chat_E or Chat_B text is chosen, the voice suffix is right, and both timing branches give the same numbers as before. A chat row with NPCID 1 should still take the info-message path.